When the leaderboard request can't be sent because validation fails, the leaderboard screen hangs. The spinners keep spinning, the view buttons and refresh stay dead for good, and the only way out is leaving the screen. When the request can't be made, the screen should give up cleanly instead. The spinners should stop, and the user should be able to click and try again.

Right now Populate sets isPopulating, then yields on RetreiveLeaderboards. That coroutine only calls commandExecute(viewLeaderboards) when validation passes. It then always loops until getLastViewedShippingLeaderboard() is non-null, and its own comment admits this wait never ends if validation fails. isPopulating is cleared only in GridRepositionComplete, so a failed validation leaves both the spinners and the click guard stuck forever. In the validation-failure branch I'll bail out of RetreiveLeaderboards before the wait loop, so the coroutine finishes. Back in Populate, I'll check whether the shipping leaderboard is still null. If it is, I'll turn off leftSpinner and rightSpinner, clear isPopulating, and stop before the panels are hidden.

I check the shipping board instead of passing a result flag back because that board is already what the code treats as "all boards arrived." Using it keeps the same meaning in both places. One edge case: a shipping board left over from an earlier visit is probably still set, so Populate would go on with stale data. That is the same as what happens now. The doc comment on isPopulating and the wait-loop comment need updating. A test should force validation to fail and check that the spinners go off and that RefreshList then responds to a click.